The editor has no notion of how many times the game has been launched, so the assistant cannot offer its "get the extras" hint at the fifth launch. Also, when play starts or stops, only the top-level parts hear about it; components nested deeper never learn the game state. Both should work.

At startup the constructor hides the grid, asks `asist` for help with `GetHelp`, and then looks up the `billing` and `ads` objects. Nothing at that point counts or records launches, so the assistant cannot tell a fifth launch from any other. I'll call a session check, `CheckSesion`, right after `GetHelp`. The session work then sits next to the other startup wiring, before the billing and ads lookups. A test should launch five times on the same save folder and expect the payment hint only on the fifth, not on launches two to four or six.

For play and stop, the code loops over the direct children of `root_obj` and sends `StartGame` or `StopGame` to each. That never reaches nested components. I'll keep those loops so current receivers behave as before. After each loop I'll add one `BroadcastMessage("GameStart", true/false)` with `DontRequireReceiver`, so any descendant can react to a single flag. Note that the broadcast also hits the root's own components.